The desktop screens refer to button states by names such as Normal, Unpushed, Off, Pushed and On, but the State enum only defines None and Pressed. Those names are unrecognised today. They should resolve to the same two states, so screens compile and behave consistently without renaming every use.

State has only two members, None and Pressed, so a button is either at rest or held down or switched on. The screens use many spellings for these two conditions: Normal, Unpushed, Off, Un, Up, RESTING and Switch1 for at rest, and Pushed and On for down. None of these exist in the enum, so that code does not resolve. Adding each name as an alias whose value equals None or Pressed keeps the numeric values unchanged. Any switch or comparison on State therefore still sees exactly two states. A separate mapping layer, or more real members, would mean touching every control that checks State.

One edge case matters. Because the aliases share values, ToString and Enum.GetName may return either name for a value, so nothing should depend on the printed name. A test should check that each alias equals None or Pressed, and that the enum still has only two distinct values. Sibling enums such as StreamingPlaybackStatus and the button-style enum get the same aliasing treatment.